The local flag in the connection-check loop of the view model is named `isConOk`, which is cryptic and reads like a typo next to the `IsConnectionOK` property it feeds. Give it a clearer, spelled-out name so the firmware-update connection logic is easier to read, with no change in behaviour.

The block takes the firmware update manager singleton and walks the paired hearing instruments whose state is not Disconnected. For each one it sets a local flag to true for Normal or Unknown mode and to false for InFirmwareUpdate. At the top of each pass it breaks once the flag is already false. Afterwards it assigns the flag to `IsConnectionOK`. The flag's abbreviated name, `isConOk`, hides what it means, and the comment above the break check repeats that short name.

I am renaming the local to `isConnectionOk` everywhere in this scope: the declaration, the early break, both switch cases, the final assignment, and the comment, so the comment still matches the code. A name identical to the property apart from case would be easy to mix up, so I am keeping the lower-case local form, which also differs in "Ok" versus "OK". This is only a rename, so control flow, the break behaviour and the resulting property value stay the same. Existing tests on `IsConnectionOK` should pass unchanged. A useful test would confirm that one instrument in firmware update mode still leaves the property false.